Three things go wrong when scripts are loaded. If the mssqlbat tool writes a lot to standard error before it finishes, the run stalls and never completes. In the options dialog, OK stays disabled after a folder path is typed until focus leaves the box. A single list run such as "a.lst db:anders" against a database whose data path cannot be found reports the error but still goes on to run the scripts. Each run should finish, or stop cleanly when its data path is missing, and the tests should hold all three.

At present the loader reads the tool's standard output line by line until the stream closes and only then opens StandardError. A tool that fills the error pipe first blocks on that write and never closes standard output, so both sides wait on each other. The fix is to start reading standard error in the background right after Start and read the collected text once output is drained, not to send error into output or drop it. To test this, I put a shell script named mssqlbat.exe in a mssqlbat folder under data. It writes seq 100000 to standard error under timeout 10 and then execs the real stub. I point FixedProgDir for B0001315 at data so this wrapper is the tool that runs, then run alllst and expect no messages and the usual Gesamtergebnis.txt content. The timeout keeps a regression from hanging the suite forever.

When the data path cannot be found, the code sets fehler, which skips the directory scan. The run block checks only listcollection.Count and the dll/exe arrays, though. A named single list is probably added to listcollection outside that scan, so it still runs. Checking !fehler in that condition stops it. The test adds a run of "a.lst" with db:anders, so messages now expect three warning/MainError pairs, and the Results folder must still not exist.

For the dialog, enable_disable is tied to Leave, and Text set in code raises no Leave. Moving it to TextChanged enables OK as soon as text appears. The browse handler's explicit call then only checks a second time. The dialog test currently fakes OnLeave through reflection, so I remove that call. With it gone, setting Text alone must enable OK, which shows the handler really follows text changes.